The web terminal reloads its cockpit data every 30 seconds from a timer thread. That reload can run while the page is rendering or handling a click. The stamp functions the page is listing can then be swapped out from under it mid-operation. The periodic refresh should wait until the page's own work is finished, so that rendering and user actions always see consistent data.

The timer handler in WebTerminalSeiteModell runs on a timer thread. It switches the timer off, checks mNächsterCockpitAbgleich, and when the time is due it calls AktualisiereCockpit directly and pushes the next reload 30 seconds out. It then raises Geändert so the clock re-renders. Switching the timer off only keeps one tick from overlapping the next. Nothing stops the reload from overlapping the Blazor dispatcher. A render or a click handler that is enumerating Stempelfunktionen can therefore see the collection replaced halfway through.

I'll capture SynchronizationContext.Current in a field initializer. The model is built in Initialisiere, on the page's dispatcher, so that context is the page's. The timer then uses Send rather than Post to run AktualisiereCockpit there. Send blocks the timer thread until the dispatcher has finished its current work and run the reload. Because of that, the 30-second stamp is only set after the reload completes. The existing finally still re-enables the timer if the reload throws, and the exception surfaces through Send as before. I'm assuming the model is always constructed where a context is current; a null context would fail, and probably every caller needs a look to confirm this.

A test should build the model inside a dispatcher's InvokeAsync and keep that dispatcher busy for 32 seconds, which is past the 30-second refresh. It then asserts that Stempelfunktionen still holds the same objects, and disposes the model on the dispatcher.